The supply request reports ("Solicitudes de surtido", "con detalle" and "con detalle por obra") do not print the supplier of each request, so readers cannot tell who is meant to fill it. The report explorer also has a problem. After the tree is filled again, through Actualizar or by moving to another folder, the report that was focused before stays focused and Ejecutar stays enabled. Running it then opens a report that is no longer selected in the tree. The supplier should print on every request, and after a refill no report should be focused and Ejecutar should be off until the user picks one.

In the custom report explorer, `LlenaArbol` clears `arbol.Nodes` and rebuilds the tree from `Presenter.CurrentSearchPath`, but it never resets the selection. Whatever the explorer remembers as the focused report probably survives the refill. `RevisaEnabledButtons` only runs on `AfterSelect`, so the Ejecutar button keeps its old state. Double-clicking a node calls `Ejecuta()` without first making that node the selected one, so the explorer can run whatever was focused before rather than the node the user double-clicked. I will set `arbol.SelectedNode = null` at the start of `LlenaArbol`, and in the double-click handler select `e.Node` before calling `Ejecuta()`. Routing both through the selection keeps one source of truth. Patching the enabled state by hand would leave the remembered file out of sync. Whether clearing the selection raises `AfterSelect`, and so refreshes the buttons, still needs checking. If it does not, the refill has to refresh the buttons itself.

For the supply request reports, the three layouts need the request's supplier in their "Detalle" band. The test fixture's first request, SS1, needs `ProveedorClave = "PR1"` so there is a value to find.

The tests should run each of the three reports and assert that some brick in the "Detalle" band reads "PR1". For the explorer, a test should select "Listado de bancos" under the root and check that Ejecutar is enabled. It then clicks the refresh button and asserts that the explorer's focused file is null and that Ejecutar is disabled.